On the admin résumé view, the expected-industry and expected-occupation fields (qwhy and qwzy) show the wrong names. They appear to resolve each stored value against the other's category. Both fields should show the correct trade-class names. The company-side résumé view has the same fault and should be fixed the same way.

Right now the page passes YX_GongZuohangye (expected industry) to ShowTradeClassName with type "1". It passes YX_GongZuoZhiYe (expected occupation) with type "2". The names that come back do not match what the user picked, so the type codes are probably the wrong way round. If so, "2" would be the industry classification and "1" the occupation one. I still need to confirm this in the Trade_Class data and in the form where the résumé is saved. The simplest fix is to swap the two type arguments at the call site and leave ShowTradeClassName alone, since other callers may rely on its current meaning.

The company-side résumé page makes the same two calls, so it needs the same swap. Other pages that call ShowTradeClassName with these fields still need a look. A test should load a résumé with a known industry and occupation and check that qwhy shows the industry name and qwzy shows the occupation name.